The CanDelete checks across the business layer run their "CanDelete…" stored procedures in different ways. Some build a command by hand and set its transaction. Others go through ConnectionUtils.ExecuteDataReader with an empty parameter dictionary. The daily log type check should run the same way as the rest, through the shared data helper, and keep its current behaviour.

At present the daily log type check creates a DbCommand from the connection, assigns `trans`, and sets the command text to "EXECUTE dbo.CanDeleteDailyLogType @DailyLogTypeGUID = " with the GUID inlined through Toolkit.GuidToQuotedStr. It then opens a reader inside a nested using block. If there is a first row, it reads NoDeleteReason and CanDelete. If there is none, it throws "No rows returned from CanDeleteDailyLogType stored procedure". The checklist type and checklist type field checks use the same hand-built pattern. Person, position, division and department go through ConnectionUtils.ExecuteDataReader with an empty dictionary. I'm moving all of them to ADOHelper.ExecuteReader(connection, trans, sql), which takes the transaction and command text directly. That removes one level of using nesting and the dictionary that was only a placeholder.

The command text, the handling of the first row and the no-rows exception all stay the same. The GUID is still concatenated into the text and is not passed as a parameter, so the comment above still holds. I still need to confirm that ADOHelper.ExecuteReader honours a null transaction and disposes or owns the command correctly. A test should pin that a returned row sets noDeleteReason and the result, and that an empty result still throws, both inside and outside a transaction.